The CLI commands (sign, launch, tv, cert, installed, sources and others) return exit codes as bare literals: 0 for success, 1 for a failure, 2 for a usage error, and 3 when a cert import stops before replacing an existing certificate. Scripts and other callers depend on these meanings. Today the meanings live only in scattered comments, so it is easy to pass the wrong number or drift between commands. I want every command to state which kind of exit it returns by name. The values that callers see must not change.

In the sign command, every call to s.Out.Fail passes a literal. Missing arguments, a missing input file, a wrong extension, or an output path that resolves to the input all return 2. A PackageSignException or a CertificateNotYetValidException returns 1. A comment has to explain that signing failures exit with 1 and usage errors with 2. The other commands do the same thing, and cert import also uses a bare 3 for the "would replace" stop. The numbers carry a contract that only the comments describe.

My plan is named constants on Output: Ok, Failed, Usage and Stopped. Output is where Fail and Result already live, so a reader finds the meanings beside the methods that take them. A C# enum would need casts at every int-returning command, so plain int constants keep the signatures as they are. I also want to keep the existing comments. They still explain why a case is a usage error rather than a failure, which a name alone does not say.

This has to be applied across every command, not just this file. I will map each literal by meaning, not by position: 2 becomes Usage, 1 becomes Failed, 0 becomes Ok, 3 becomes Stopped. I need to check that Output.Stopped is still 3 and that Ok is still 0, or scripts break without any error. I also need to look at the Output class and make sure nothing else in it is already named Ok, Failed, Usage or Stopped. A test should pin each constant to its number. It should also check a few paths end to end: sign with a missing file exits with 2, a signing failure exits with 1, and the cert import replace case exits with 3 and ok=false.